YUYV (YUV422_YUYV_Packed) frames are sized as if they carried four bytes per pixel, twice the YUV422_Packed figure, when YUYV really holds two bytes a pixel. The row length comes out wrong, so YUYV images do not decode correctly. They should size and convert like the other packed 4:2:2 format, giving the expected RGB output.

In Module1 the switch over RawPixelType gives PixelType_YUV422_Packed a row length of width << 1. It gives PixelType_YUV422_YUYV_Packed its own case with width << 2, and a comment claims YUYV takes four bytes per pixel. That is the bug. YUYV packs Y0 U Y1 V across two pixels, which is two bytes each, the same as YUV422_Packed. Doubling the stride probably makes the decoder read past each row or misread the buffer. The simplest fix is to make the YUYV label fall through into the YUV422_Packed case so both return width << 1, and to drop the misleading comment. Special-casing YUYV only elsewhere would leave this wrong sizing in place.

The display test should pin this end to end. A 4×2 YUYV frame is 16 bytes, and RGBEncodeLen(4, 2) gives the RGB output length. I fill the frame with repeating pairs of Y=100 and U=V=128, which is neutral chroma. RGBEncode with the "YUV422_YUYV_Packed" name should then give 24 bytes, all 100. That checks both the byte count and the colour conversion.